In techtreeManager, the save and load helpers toIntArr and setByIntArr call their array "arr". That name says nothing about what the array holds. Readers of the save path should be able to see at a glance that it carries one level per node, in node order.

At the moment, toIntArr builds an int array the size of allNodes and fills each slot with getLevel(true), which packs child levels for group nodes. setByIntArr takes such an array and replaces a null with an empty one. It then calls increaseLevelTo on each node up to the smaller of the array length and the node count. Both methods name the array "arr", so the one thing that matters about it, that each entry is a level, has to be inferred from the calls. I'm renaming the local and the parameter to "levels" in both places.

Behaviour stays exactly the same: the null guard, the Mathf.Min bound and the per-node calls are untouched. C# callers pass the argument positionally, so the parameter rename probably breaks nothing. Named-argument uses of "arr" would still need a look. No new test is really needed. An existing round-trip through toIntArr and setByIntArr, including null and mismatched lengths, should keep passing.